Loading a saved game with stacked inventory items can hang, and clearing the inventory leaves the destroyed item-count label behind in the shared buffer list. A count lookup filtered by subject id also seems to report inflated numbers. Saves should restore stacks reliably, clearing should leave no stale entries, and counts should be exact.

When the inventory is cleared, each item is removed from ManagerGlobaLFunc.ListBufInventoryObjs and destroyed, but its objTextSubjId label is only destroyed. Its entry stays in the buffer list, so anything walking that list later probably hits a destroyed object. I'll remove the label from the list before destroying it, just as the item itself is. On load, curCount is set to 0 and the code loops while curCount is below the saved count, calling IncCountObjWithSubjectId(tempObj). That only ends if the call raises this instance's curCount. If it updates another matching object or hits a cap, the loop never exits. I'll run the call exactly tInvObjSave.count times instead.

In the counting routine, the subId branch adds to cnt without resetting it, so it probably carries over a value set earlier in the function. I'll reset cnt to 0 before the loop. Tests should check that clearing empties the buffer list, that a saved stack loads to its count without hanging, and that the subId count matches the real total.